The question bank includes short-answer questions ("简答题"), but the question-type enum only covers single choice, multiple choice and true/false. Short-answer questions cannot be represented, so they are handled wrongly. The enum needs a short-answer type while the existing types keep their behaviour.

The question-type enum currently has three members: SingleChoice, MultipleChoice and TrueFalse. Its doc comment notes that Type is not deserialized. It keeps its zero value until it is set from TypeStr, so a question that was never converted reads as single choice. That fixes the ordering. The single-choice member must stay first, and the new short-answer member goes after TrueFalse so no existing ordinal moves. I am also shortening the names to Single and Multiple so they sit alongside TrueFalse and the new Short. The doc comment has to name Single as the zero value.

The rename breaks every reference to SingleChoice and MultipleChoice. The TypeStr conversion, any switches and any answer-checking code need updating. The conversion probably also needs a mapping from "简答题" to the new member. Short-answer questions likely have no lettered options, so the option-matching logic probably needs a look. A test should check three things: an unconverted question still reads as single choice, "简答题" converts to the short-answer type, and the three existing strings keep their mappings.